When the game is paused, pressing normal or express delivery in the shop still clears the current order total. A press during the pause should leave the order as it is. That way the player can resume and pay for what they picked.

Right now, both delivery press handlers in ShopController set totalOrder to 0 and call UpdateOrderText at the end. This happens whether or not the purchase goes through, and the comment says outright that it happens even when the game is paused. The purchase itself is probably refused during a pause, so the player loses the selected order without anything being bought. I'd rather not restructure the purchase branch. Instead I'll guard only the reset with LevelController.Instance.gameIsPaused. A declined purchase while unpaused still clears the order, as it does now. The comment in the normal handler needs rewriting, and the express handler needs the same guard so the two stay consistent.

A test should pick a shop item and pause, then press normal delivery and check that totalOrder still holds the item's price. It should then unpause and press again, and check that the order is paid and cleared. One thing still needs a look: the unselect event above the reset may still fire during a pause.